Several public and internal names in the SDK are misspelled. The static accessor on InstanceManager is spelled "Environemnt", the AdPlayer property is "DisplayOrienation" with a matching typo in its doc comment, AdManager exposes "FireAddAvailabilityChanges", and NetworkManager has a private "AdjustNextEpire". These names are awkward for anyone integrating the SDK. They show up in IntelliSense, they hurt searchability, and they make the code look careless. All of them should carry their correct English spellings throughout the codebase, and every call site should be updated so that the library still builds and behaves exactly as it does today.

Right now the AdPlayer constructor, its CTA handling and its dispose path all go through InstanceManager.Environemnt[ns] to get the logger, NetworkManager, NetworkRequest and the Resuming event. The same misspelled accessor runs through ZentezaAd, AdManager and NetworkManager. AdPlayer also exposes DisplayOrienation, whose getter and setter are backed by the orientation field. None of this is a behavioural bug. The problem is that the misspellings have become part of the SDK's surface.

I'm doing a plain rename, not adding correctly spelled aliases and marking the old names obsolete. The code uses the accessor consistently, so renaming the declaration and every use keeps things uniform and doesn't leave two names for one thing. The catch is that DisplayOrientation, FireAdAvailabilityChanges and the InstanceManager accessor are probably reachable by consumers, so this breaks source compatibility. Any host app or XAML binding that uses the old names will need updating. AdjustNextExpire is private, so it carries no such risk. DisplayOrientation needs extra care because a XAML attribute or a binding string won't fail at compile time the way C# references do. I need to search markup and any reflection or string-based lookups for "DisplayOrienation". The accessor must also be renamed where InstanceManager declares it, and every other caller of the old spellings has to be found. The compiler will flag any C# caller I miss.

I'm leaving the property setter logic, the event subscriptions and their unsubscriptions, and the request configuration untouched. For tests, a build with no remaining references to the old names is the main check. Beyond that, a test should set DisplayOrientation on an AdPlayer and read the same value back. Another should confirm that constructing and disposing an AdPlayer still attaches and detaches its Resuming handler through the renamed Environment accessor.